Checking orders has three faults. When one barcode scan matches several lines of the same article, each matching line is offered the full scanned quantity, so the total checked can exceed what was scanned. When an order line has no checked rows yet, working out its checked total fails with an error instead of carrying on. When the operator scans a new order number that is not ready for checking, the message appears, but the order already on screen is replaced internally. Scanned quantities should be split correctly, empty lines handled, and the current order kept.

In the scan handler, each matching order line is looked up in the order grid's table as _Dr1 and passed to AgregarNuevaLinea together with _CantChequeo. The comment says the whole scan quantity goes to every line in turn and relies on AgregarNuevaLinea lowering txtCantidad when a line takes only part of it. The loop never reduces _CantChequeo, though, so each later line gets the original amount again. With two lines of the same article, one scan can probably be counted twice.

I want the loop to carry the amount itself. For each line I take the smaller of what is left of _CantChequeo and the line's Cantidad, read through clsUtilidades.ValorCelda. I pass that to AgregarNuevaLinea and then subtract it from _CantChequeo. That makes the split explicit and keeps it from depending on a side effect on a text box. Treating Cantidad as the line's remaining quantity follows the new comment's wording, and it still needs checking against how that column is kept up to date. Once _CantChequeo reaches zero, later lines are offered zero. I need to make sure AgregarNuevaLinea handles a zero quantity cleanly, and decide whether the loop should simply stop there.

The second fault is further down in the same area. The checked total for an article and line is computed by selecting from dgDatosArtChequeados's table on IdArticulo and IdDetalle and calling CopyToDataTable. CopyToDataTable throws when the selection is empty, which is what happens for a line with no checked rows. I run the same Select first and return _FilaNueva when it finds nothing, before the copy and the Sum. Running the query twice is a little wasteful but keeps the change small. Storing the result in a variable would be tidier, and I may do that.

The third fault is in the order-number handler. _InfoPedido is overwritten by CargarCompraVenta before the status check. When the status is rejected, in both the VerificadoTotal-only branch and the branch that also accepts VerificadoParcial, the message is shown and txtPedido is cleared, but _InfoPedido now points at the rejected order while the screen still shows the old one. I keep the previous value before loading and put it back in both rejection branches. If no order was loaded before, it goes back to whatever it was, probably null, which matches the starting state.

Tests should cover three cases. A scan of quantity Q over two lines of the same article, where the first line's Cantidad is less than Q and the second's covers the rest, should give the first line its Cantidad and the second the rest, with the sum equal to Q. A line with no checked rows should return without an exception. A rejected order scan should leave _InfoPedido as the order that was loaded before.